The printed report for frequency-domain extractions shows the wrong extra rows. Percent-type extractions get a harmonic row, and almost every other type gets band start and stop, even where those values mean nothing. Harmonic rows should appear for the harmonic and sub-harmonic types, and band rows only for the band-energy and band-peak types. Also, the list of data entities printed below the table should follow the common "active" activation state that the other printers now use.

The printer currently picks the harmonic row when `ExtractionType` is `PositivePercent` or `RelativePercent`. It otherwise draws `BandStart` and the band stop for every type except `FullSweep`. That ties the harmonic number to the wrong types and prints band limits for types that have none. I want a positive match on each branch instead of an exclusion. Harmonic label and `HarmonicNumber` go with `Harmonics` or `SubHarmonics`, and band rows go with `BandEnergy` or `BandPeak`. Every other type then draws neither row. That is a behaviour change: the percent types and any other type lose the rows they print today, not just `FullSweep`. I prefer the explicit list because a new enum member will no longer pick up band rows by accident. The comment above the branch still speaks of percent types showing the harmonic, so it probably needs rewording.

The data-entity filter below compares against `DmsDynamicAndStaticDataActivationState.OnWithAlert`. The other extraction, data-entity and processing-block printers are moving their filters from their own assorted enums to `ActivationState.Active`, so this filter has to move too or it will no longer compile against the model. A test should pin down which rows print for each extraction type, with the percent types and `FullSweep` printing neither. It should also check that only active entities are stacked below the table.